On the game over screen, the leaderboard button vanishes if the player isn't signed in when the layout is set up. If they sign in later, it never comes back. When signed in, the button should show in its usual spot beside the star and share buttons.

The game over layout code has two branches. The first, presumably taken when the player is signed in, places the star, share and leaderboard button parents at -60, 60 and 180 on the x axis. The other branch recenters the star and share buttons at 0 and 120 and deactivates the leaderboard button's parent. Nothing in the signed-in branch turns that parent back on. So once the signed-out path has run, a later pass through the signed-in path moves the leaderboard button into place but leaves it hidden. The old comment already notes this gap.

The smallest fix is to make the two branches match: the signed-in branch explicitly activates the leaderboard parent, just as the other branch explicitly deactivates it. Then whichever branch runs last decides the visibility. I also need to check whether anything triggers this layout again when sign-in succeeds. If nothing does, that caller needs a change too. A test should run the signed-out layout and then the signed-in layout, and assert that the leaderboard parent ends up active at x 180.